The UI test harness cannot yet drive the main window's menu. I want a test that expands a menu group, clicks an entry such as project management, and checks that the screen opens as a tab inside the main window. Today an exception thrown on the harness's UI thread can take down the loop or the run, and forms left open at the end are never cleaned up. Errors on the UI thread should be recorded instead, and everything should shut down cleanly when the suite ends. The test server port should be settable from the environment so parallel runs do not collide.

The Ui module starts a background STA thread that creates a marshalling Control, signals readiness and then runs Application.Run with no form. The thread is a local inside Start, so nothing can later join it or end its loop. No unhandled-exception mode is set, so an exception from a click handler on that thread probably goes to the default handling. That could pop a dialog or kill the process, not just fail one test. The fixture's Dispose only kills the server and leaves any open forms behind.

So Start needs to set UnhandledExceptionMode.CatchException before any window exists and handle Application.ThreadException. The handler adds each exception to a public Errors list and also writes it to Console.Error, which keeps the loop alive and lets tests inspect the list afterwards. I'll keep the thread in a uiThread field. A new Stop method can then post work that disposes every open form and calls Application.ExitThread, and wait up to 10 seconds for the thread to join. I dispose the forms rather than close them so that no "are you sure" prompts appear during teardown. Stop returns early if Start never ran. AppFixture.Dispose should call Ui.Stop before it kills the server.

To click a menu entry, I assume the accordion renders each element as a Button whose Tag is the element object. That needs checking in the main form's code. I'll add a recursive AllControls helper and a ClickElement method. ClickElement finds the matching button on the UI thread through Run, then calls PerformClick through Post rather than Run, because the click may open a modal dialog and block. As the method's summary says, the group must already be expanded. The test does that by setting Expanded first. If no button matches, First throws, which is an acceptable failure. A generic WaitFor(Of T) wraps the existing predicate-based WaitFor with a type check and uses the type's name as the message.

The new test opens the main window, expands group_menu_budget and clicks btn_manage_project. It then waits for frm_Project_List and asserts that its MdiParent is the main form. The port becomes a shared read-only value taken from ELVO_TEST_PORT, falling back to 14339. It is no longer a Const, so anything that needed a constant expression should be checked.